The test scene's bridge road is one full-width surface tagged "Bridge", so the rule that obstacles stand only on normal ground can only be checked as "no obstacles on bridges". A real bridge is a narrow deck over water. The scene should model that, with land and desert roads keeping full-width normal ground, so tests can check which obstacles stay and that they rest on the ground.

Right now `Road` takes a ground tag and always builds a 12-wide "Ground" box under the road. The bridge variant just tags that whole box "Bridge". So the bridge test case can only assert that no obstacle survives at all. That is weak: it passes even if obstacle placement is broken. Instead of picking a tag per road, I'll make the per-road input the ground width. "Ground" is always tagged "Normal", and every road gets a full-width "Water"-tagged box beneath it. Land and desert use 12, so they behave as before. The bridge uses 4, so only a strip down the middle is normal deck. I place the water lower (centre -2.5, top at -2) so that anything over the deck meets the deck first, and anything beside it meets water.

The test should set a fixed obstacle count (6) and assert how many stay active: all 6 on land and 2 on the bridge. Every survivor should sit at y 0.5, a unit-high box on ground whose top is at 0. The expected 2 depends on where the spawn logic puts obstacles across the road, so I still need to check that the layout really puts two within the deck's width, and away from its edges. The "Bridge" tag is no longer used by this scene, so I should check whether other code still relies on it.